The loop that collects links pointing at a given button uses the vague names item and item2 for pages and buttons. This makes the self-link and first-link-only logic hard to read. Rename them so the code says what it iterates over, with no change in behavior.

The method walks every page in layout.Pages and every button on that page. For each button it skips ones with a null NextButtons or an Id equal to btn_id. It takes the first NextButtons entry whose BtnId matches and adds a ButtonLink with the source button's Id and that entry's AutoStart. The logic is fine, but the loop variables are called item and item2. A reader has to infer which level is the page and which is the button, and the comment about self-links and first links reads awkwardly against item2.Id.

I am renaming them to page and button. This is purely cosmetic. The null check, the self-link check, FirstOrDefault and the ButtonLink arguments all stay exactly as they are. I'm not extracting a LINQ query because that would risk subtly changing ordering or the first-link-only rule. No other file needs to change. Existing tests, if any, should still pass: a self-link is excluded, a button with two links to the target contributes one entry, and null NextButtons is tolerated.